The synthetic test trace is moving to a 200 ns pulse from 100 ns. The tests that read the pulse width in the info list and check the reflectance computed from the peak still expect the old 100 ns. They need to match the new fixture so they keep checking the right thing.

The shared Sor fixture now writes PWU = 200 where it used to write 100. This test file still asserts that listViewInfo0 shows "100 нс" in row 8. Its reflectance check, placed with the A and B cursors over samples 1490 to 1505, expects a result between -35.8 and -35.5. Its comment gives the formula as -80 dB + 10 lg(10^(12.18 / 5) - 1) + 10 lg(100 ns). Both now depend on the pulse width. The label should read "200 нс". Doubling the pulse adds 10·lg 2, about 3.01 dB, so the window moves up by 3 to -32.8..-32.5.

I only shift the bounds and keep the same width. The peak height of 12.18 dB measured over the slope does not change, since the 1500 event is still 0.3 dB of loss with a 12.5 dB peak. I update the comment to name 200 ns so the arithmetic stays readable. The wavelength, length and index rows are untouched. The tests should pin down both the displayed width and the 3 dB offset in reflectance.